The picture save-format dialog stores each chosen format's extension in the wildcard filter form, such as "*.jpg" or "*.png", rather than as a plain file extension. Anything that builds the output file name from that value can end up with a literal asterisk or a doubled dot, so saved files can come out with wrong or invalid names. The dialog should record a normal dotted extension (".jpg", ".tif", ".webp" and so on) for every format and sub-format. It should also still recognise the matching extension when one is passed in, so that the correct image type is picked.

Right now every branch of dlgPictureSaveFormat that fills an ImageConvert parameter object sets Extension to a filter-style string. JPEG and its MPO, JPS and SSI sub-formats get "*.jpg", "*.mpo", "*.jps" and "*.ssi". TIFF gets "*.tif", PNG and PNS get "*.png" and "*.pns", and WebP gets "*.webp". The JXR sub-formats get "*.jxr", "*.hdp" and "*.wdp", BMP gets "*.bmp" and PPM gets "*.ppm". In the JPEG and PNG branches there is a second path, used when a _NewExtension is supplied. It copies _NewExtension into Extension and then picks ImageType by matching it against the same starred strings.

The underlying mistake is that the field mixes two ideas: a pattern for a file dialog filter and the suffix of a real file. Whatever consumes Extension to build a target path probably expects a leading dot and nothing else. If it is passed through something like Path.ChangeExtension, or just joined onto a base name, the asterisk ends up in the file name. I want Extension to mean exactly one thing, the dotted suffix, so every assignment becomes ".jpg", ".tif" and so on.

I could strip the asterisk at the point of use instead and leave the dialog alone. But that keeps a misleading value in the parameter objects and makes every consumer remember to clean it. Fixing it where the value is produced is simpler, and it makes the stored value usable as it stands. The one coupling that needs care is _NewExtension. Its Select Case labels have to switch to the dotted form too, or a caller passing ".mpo" would no longer match and the type would be wrong. So the JPEG labels become ".jpg", ".mpo", ".jps" and ".ssi", and the PNG label becomes ".pns".

That means whoever sets _NewExtension has to supply the dotted form now; I need to find where it is assigned and make sure it is not still producing "*.xxx". Any code elsewhere that compares Extension against starred literals, or builds filter strings from it, also needs a look. It would now need to add the "*" itself. The JXR non-sub-format path and the other branches of the JXR block need checking as well, so that no starred literal survives there.

On edge cases: in the PNG branch, Case Else maps anything unrecognised to PNG. A caller still passing "*.pns" would therefore quietly get PNG rather than failing. The JPEG Select has no Case Else, so an unmatched extension leaves ImageType at whatever the object already holds. Both behaviours stay as they are with this change. Matching is also plain string comparison in Select Case, so a caller passing ".JPG" depends on the project's Option Compare setting; I should confirm callers normalise case.

A test should build each format's parameters through the dialog for every sub-format index. It should assert that Extension starts with a single dot, contains no asterisk and matches the expected suffix. It should also check that supplying _NewExtension as ".mpo", ".jps", ".ssi" or ".pns" selects the MPO, JPS, SSI or PNS type. Finally, an end-to-end save should produce a file whose name ends in the plain extension.